When a new zero rate epoch is built from tagged input channels, "fras" series land in the Deposit segment and "ibrs"/"gobe" series land in the OIS segment. Those segment types no longer describe what these inputs are. FRA series should go into a FRA (IMM) segment, and the interest rate fixings should go into an interest rate segment. Until that happens, the default epoch that users get mislabels its segments, and that affects how the curve is read and configured downstream. Tag matching, segment order and the PreferBeforePrevious defaults should stay as they are.

Today the tag mapping sends "swap"-style tags to Swap, "fras" to Deposit, and "ibrs" or "gobe" to OIS. All matches are ordinal, and anything else falls through to NotSet. The epoch builder then creates three segments: one typed OIS, one typed Deposit with PreferBeforePrevious true, and one typed Swap. It distributes channels into them with a switch on the mapped type and adds them in that fixed order, even when a segment is empty. The problem is only the segment types chosen. FRA inputs are being called deposits, and IBOR/government fixings are being called OIS.

The fix is to retarget the mapping and the builder to ZeroCouponSegmentType.FraImm and ZeroCouponSegmentType.Interest. I'll keep everything else intact. The ordinal comparisons stay, "ibrs" and "gobe" still share one segment, the FRA segment is still the only one with PreferBeforePrevious true, and the order is still interest, FRA, swap. I'll update the comments so they say this. I could also rename the local variables oisSegment and depositsSegment. That is cosmetic, though, and leaving them keeps this edit narrow. The enum values carry the meaning. The switch arms have to change together with the mapping. Otherwise a channel would map to a type with no matching case, and it would probably hit the default branch or be silently dropped.

Other pieces need a check. The enum must actually contain FraImm and Interest, and I should find out whether OIS and Deposit are still used elsewhere or can go. Serialized settings that store the old segment type values probably need a look too. Any UI or solver code that branches on the segment type must treat the new types the same way it treated the old ones. The zero rate property classes are gaining hand-written apply and load members for epochs and outputs, so the segment list inside each epoch should round-trip with the new types. That is worth confirming.

Tests should pin down these cases. "fras" maps to FraImm. Both "ibrs" and "gobe" map to Interest. A differently cased tag such as "FRAS" still yields NotSet. A built epoch always holds exactly three segments, in Interest, FraImm, Swap order, even with no channels. Only the FraImm segment has PreferBeforePrevious set. Each channel lands in the expected segment with IsIncluded true.